In the Horse boss attack module, the collide and knock attack methods keep the animation length returned by `PlayAnimation` in a local called `num`. That name says nothing, while the hit-box, screen-shake and attack-end timings are all computed from it. The local should be named for what it holds, so the timing logic reads clearly, matching the cleanup happening in the other boss modules.

Each of the two methods in BossAM_Horse takes the float that `model.PlayAnimation` returns, "Attack1" in one and "Attack3" in the other, and stores it in `num`. Everything after that is offsets from this value. The collide attack schedules the box from `num - 0.8f` to `num`, shakes the screen at `num - 0.8f` and ends at `num + 2f`. The knock attack schedules from `num - 0.8f` to `num + 1f`, with the same shake time and an end at `num + 1f`. Because the name is opaque, a reader has to go back to the call to learn that these are times relative to the end of the animation. I'm renaming it to `animTime`, the same name used in the elephant module's cleanup, so the bosses stay consistent.

This is a rename of a method-local variable only. All offsets, invoke strings and schedule arguments stay exactly as they are, so behaviour cannot change. The existing comments, such as the one saying HBKnock is never used, stay. No test is needed beyond checking that it compiles and that the attack timings are the same as before.